Many MonoBehaviour scripts keep a local variable named `gameObject` that hides the component's own `gameObject` property. Readers cannot easily tell whether code means the looked-up room or game object or the script's own. Rename these locals to say what they hold, with no change in behaviour.

In the method of aktivMarketingScript that detaches the campaign from its room, a local `GameObject gameObject` holds the result of `GameObject.Find` on "ROOM_" plus `roomID`. That name hides the inherited `gameObject` property of the MonoBehaviour. The code works, but a reader has to check which one is meant, and any later use of the script's own object in that block would silently pick up the room instead. I am renaming it to `roomGo`, the name used for room lookups in the sibling scripts. Game lookups get `gameGo` and lokalisation lookups get `lokalGo`, so the convention stays the same across files.

This is only a rename, so the null check, the `GetComponent(typeof(roomScript))` cast, and the resets of `marketingID`, `marketing` and `amS_` stay exactly as they are. I need to replace every use inside the block so none still points at the hidden name. I also need to leave real uses of the inherited `gameObject`, such as a Destroy call, untouched. The build compiling and the room still being cleared on the marketing cleanup path are the checks that matter.